Buying a ticket that has never been bought before can crash. When the item can't be bought, or the player lacks crystals, the message text is built from the player's ticket record, and that record may be missing. Those messages should still appear, showing the item's name and price type from the shop data, so the purchase flow never breaks.

In the purchase check, the limit logic allows myTicket to be null, and the useCrystal calculation already falls back to myData.FirstBuyPrice when it is. But the CanBuy-false message and the not-enough-crystal confirm message both read myTicket.Name and myTicket.PriceName, and the first also reads myTicket.NowPrice. For a first-time purchase with no owned ticket, this throws. Name and PriceName are probably static shop attributes, and myData carries them too. So I will take them from myData in both messages and no longer rely on myTicket there.

For the can't-buy message I will use myData.FirstBuyPrice as the price. That changes the value shown when a ticket does exist and NowPrice differs. The alternative is to reuse the same null-aware choice that useCrystal makes. I still need to weigh that. The confirm message keeps useCrystal unchanged. I should check that myData's Name and PriceName hold the same values the ticket did. A test should cover myTicket being null on both the CanBuy-false path and the insufficient-crystal path, and check that each message formats and its callback fires.